The enemy base class misspells "damage" as "Demage" in its hit-feedback throttle: both the skip-time constant and the static timestamp of the last hit are named that way. The misspelling makes the code harder to read and search. Both should be spelled correctly, and the hit squash and hit sound must keep throttling exactly as they do now.

The enemy base class has a constant, constDemageSkipTime, set to 0.1f, and a static field, prevDemageTime. When an enemy takes damage, it checks whether Time.realtimeSinceStartup minus prevDemageTime is greater than the constant. If so, it starts a TweenScale bounce from 92.5% of scaleBackupGraphic, broadcasts the hit sound and stamps the time. Because the field is static, the throttle is shared by all enemies. That is intended: several hits at once give one sound per 0.1s. The only problem is the spelling, which reads wrong next to DamagedBy and the "damage" animator trigger, and it breaks searches for "Damage".

I'm renaming them to constDamageSkipTime and prevDamageTime. The constant is used twice, once in the comparison and once as the tween duration, and the field is read once and written once. I'll keep the constant private and the field static with its current initial value, so behaviour does not change. Both are private, so nothing outside the class should break. Still, I want to grep the project, including subclasses, for any other uses of the old names. The same cleanup is fixing typos in the other scripts. No new test is needed beyond a compile check and confirming that simultaneous hits still give a single squash and sound within 0.1s.